The example runner takes two options nothing uses any more: --patch-port, which pins the patch server to a fixed port, and --data, which keeps PlayerPrefs and the download cache in a given folder between runs. Every run should take a free patch port and start from a fresh temporary folder, and that folder should always be deleted afterwards. The usage text and the header comment should list only --scenario, --script and --country. Fewer options make the runner easier to explain, and runs cannot depend on state left by an earlier one.

Main currently parses --patch-port with int.Parse under the invariant culture and --data into a string. If no port is given, it calls FreePort. If no folder is given, it builds one under the temp path named "example-" plus a GUID and sets freshData so the finally block deletes the folder only in that case. A given folder is kept. This makes Main branch twice on options that, as far as I can tell, nothing calls. The test helpers pass scenarios and scripts and probably no port or data folder, but I'll grep the tests and any scripts for "--patch-port" and "--data" before deleting them.

I'll remove both options outright rather than leave them in as undocumented or ignored flags. Once they are gone, an unknown argument already falls through to the default case, which prints Usage and returns 2. Anyone still passing them gets a clear error, not a silent change in behaviour. The patch port then always comes from FreePort, the data folder is always a new temp folder, and freshData goes away. The finally block always attempts the delete and still swallows IOException, so a locked file does not hide the run's real exit code.

While I'm in Main, I'll also drop the `s_Failures = 0` reset at the top. Main runs once per process, so the static already starts at zero there. I should still check that nothing calls Main twice in one process, since in that case the failure count from the first call would carry over.

Two other places must change with the code. The Usage constant and the header comment both mention the two options. The comment's wording needs to say that the patch server takes a free port and that every run starts from a fresh folder. The parts about the country default and the game server port stay as they are.

For tests, a run with only --scenario and --script must still pass. A run with --data or --patch-port must exit with code 2 and print the usage text. A run should leave no "example-" folder behind in the temp directory after it finishes.